The SampleNet forward pass calls max pooling and ReLU through a bare `functional` name. That name probably no longer resolves under the current usings or library version, so the file fails to build. The model's behaviour should stay exactly as it is: the same four 2x2 pools, the same ReLU after the head batch norm, and the final 8x8 pool that reduces each class map to a single score. Only the call sites should change, so that they resolve through the library's `nn.functional` namespace. The point is to get the project compiling again without changing the network.

Right now the forward method of SampleNet chains the `_mb_conv` blocks. It calls `functional.max_pool2d` with a (2, 2) window after `_mb_conv2`, `_mb_conv4`, `_mb_conv9` and `_mb_conv12`. It calls `functional.relu` on the output of `_bn_head`. It calls `functional.max_pool2d` with an (8, 8) window after `_conv_head`. According to the comments, the four 2x2 pools take a 128-pixel side down to 8, and the last pool collapses that 8x8 map. Each of these calls goes through an unqualified `functional` identifier. I infer this no longer binds, maybe because a using alias or static import was dropped, or because the library now exposes it only under `nn`.

I could restore a using alias at the top of the file, but fully qualifying each call as `nn.functional.max_pool2d` and `nn.functional.relu` is more explicit. It also avoids ambiguity with any other `functional` in scope. The arguments, window sizes and order of operations stay exactly the same, so tensor shapes and outputs should not change. I need to check that `nn` itself resolves in this file. It is probably brought in by the same namespace that supplies `ModuleTensor` and the conv modules. Other files that change alongside this one probably need the same qualification, and I should scan the project for any remaining bare `functional.` calls.

A test should run forward on a 128x128 input and assert that the output is 1x1 per class. With a fixed seed, it should also check that the values match those from before the change.